The shared task helpers can only hand work back to the UI dispatcher. Server code, such as a service's teardown, needs to block on a task, or start one and walk away, without tying up or deadlocking the calling thread. The teardown cannot shut down cleanly without this.

Today this class only offers AwaitInUiThreadAsync and a fire-and-forget wrapper around it. Both need a UI dispatcher, which the new console host and the WCF service threads do not have. SollaTroService.Dispose blocks on a one-second Task.Delay before tearing down, and the service probably has other spots that start a task without waiting for it. Calling task.Wait() directly from a thread with a synchronization context risks deadlock if a continuation wants that same thread.

So I add two extensions. The first wraps the task in Task.Run with an async lambda and blocks on the outer task, so our own await runs on a pool thread with no captured context. The second does the same but calls Forget on the outer task, so nothing observes the outcome.

One caveat: Wait on the outer task surfaces a fault wrapped in AggregateException, not bare. The same goes for cancellation, with a TaskCanceledException inside. A test should pin down that wrapping, plus two more cases. Waiting on an already-completed task should return at once. The fire-and-forget variant should return before the task finishes and should not throw even when the task faults.